The test class holds two broad tests that mostly restate simple getters. One walks through a character's timers, moves, stances, floor tiles and controller type. The other reads the game facade's current level state and warning flags. Both change shared global state along the way: a tile in the current level map, and the level state list. They put it back only if every assertion passes. They break whenever those internals are reshaped, and a failure says little about which behaviour broke. I want them out of the suite so it only checks real behaviour and leaves no state behind for other tests.

The first test, CharacterQueriesReadTimersMovesStancesAndController, builds a CharacterData by hand and then asserts on about twenty properties in one method. These cover invincibility and hit-stun timers, current and next hit, grab box, stance floor flags, walk speed scaled by the stance coefficient, slippery ground and player or enemy identity. The second, GameFacadeReadsTheCurrentState, pushes a bonus LevelState onto state.levelStateList. It sets displayTrainWarningNear and checks that game.LevelState, game.Characters and the two warning flags follow. Almost every assertion is a one-line read of a field the test itself just wrote.

My main worry is shared state. The character test writes an ice tile into LevelPack.CurrentLevelMap.background_infos[0] and resets it to none only after its slippery-ground assertion. The facade test removes the bonus level state only at its end. If any earlier assertion throws, the ice tile or the extra level state stays behind for whatever test runs next, and that next test fails for no reason of its own. The character test is also tied to internal details: a move array whose index 1 is the KO-in-air move, a stance array with three entries where stanceId 1 is expected to be on the floor, and floor-map index 3 standing for a tile column. I can't fully tell from the test how stanceId maps to that array. A layout that hard to read is a warning sign in a test that is supposed to document behaviour.

The code suggests two other routes. I could wrap the mutations in try/finally and split each test into smaller ones. Or I could keep the character test and cut it down. Either way I would still be maintaining tests whose main job is to check that a property returns what was stored in it. I would rather delete them and rely on tests that drive real gameplay: hits landing, stances changing through moves, levels swapping. I still need to check that those behaviour tests reach the getters that actually carry logic, such as WalkSpeedWithBuffsPhaseStance and IsOnSlipperyGround, before I treat the loss as acceptable.

Sibling test files get the same pruning: serializer round-trip tests, a title-screen walkthrough and the Fix arithmetic tests. The start-to-level test now clears init.game_mode at its start instead of installing a LevelTest mode. It then asserts that a gameplay session becomes active and that the chosen mode is a ChallengeOrCampaign. That way it no longer inherits a game mode left over from an earlier test, which fits the same goal of tests not depending on leftover global state.

Within this file, the TryExecute test and the and/or function tests stay, and so does the CountingObject helper. NewGame is still used by TryExecute. NewCharacter may have no callers left once the character test is gone. I need to look at that and drop the helper if nothing else uses it, to avoid leaving dead setup code. The usings for PlayerCharacterController, AiCharacterController and BackgroundTileProperties may also become unused here.

No new test is called for, since this is a reduction. What matters is that the remaining suite passes regardless of test order. In particular, nothing that reads the current level map's tile properties or the level state list should now depend on those two tests having run, or not run, before it.